Deserializing a network state as a delta against a reference state currently makes the new state share its player and team score lists with the reference. Applying the diff then changes the reference snapshot too. Each deserialized state should own independent score data so earlier snapshots stay intact.

Today the delta-read path assigns PlayerScore and TeamScores straight from diffReference. The reads that follow then modify those lists, so they modify the reference's lists. Adding, changing or removing entries reaches back into the snapshot we diffed against. Any later diff or comparison built on that reference then sees corrupted data. The score entries are probably mutable objects too (PersonalScore has a DeadSlots collection), so copying only the outer list is not enough. The inner objects would still be shared.

I'll build fresh lists presized to the reference's Count. For each player I create a new PersonalScore that copies Kills and copies every DeadSlots element into the new instance's own collection. For each team I create a new TeamScore copying Score. This assumes PersonalScore initializes DeadSlots itself; I still need to check that. If either score type gains more fields, these copies must be updated by hand. A test should read a delta that changes a player's kills, dead slots and a team score, then assert the reference state's values are unchanged.